The billing code's file-transfer error logging no longer matches the SFTP component it uses. The operation names and range markers it checks in the failure handler do not exist in the component's current transfer-operation enumeration, so the project does not build. The handler should work again, and it should keep reporting failures the same way: a general message, a remote SFTP error with the failing step, or a local OS error with the failing step. Operators rely on these messages to diagnose failed uploads and downloads.

The handler picks an error message from `ErrMsg`, or a placeholder if it is empty. It then sorts `error.TransferOp` into one of three ranges by comparing it against `LocalBaseOffset`, `ResumeBaseOffset` and `BASE`. Within the remote and local ranges it switches on create-directory, open, read and write to log which step failed, and then logs the SFTP or Windows error code. The component's enumeration now names these values differently and probably has no separate offset markers. The other transfer call sites need the same kind of renaming (`TransferFlags.RemoveSourceFile` becomes `Move`, `None` becomes `Binary`), so this file has to follow.

I could add my own integer constants for the range bounds. It is cleaner to compare against the first real member of each group. Anything below `MakeRemoteDir` is a general failure. Anything below `MakeLocalDir` is remote. Anything below `ResumeLocalFile` is local. Each switch then maps `MakeRemoteDir`, `OpenRemoteFile`, `ReadRemoteFile` and `WriteRemoteFile`, and their local counterparts, to the same log text as today. This only works if the enumeration really orders all remote operations before all local ones, with the resume values after both. I still need to check the member values, because a local operation placed between the remote ones would be reported as an SFTP error. The `default` branches still catch any operation in a range that the switch does not name.

A test should cover at least one remote and one local failure. It should confirm that the expected step text and the "failed with SFTP error" wording appear for the remote case. It should also confirm that an operation below the first remote value produces the general "File transfer failed" message.